PanelWindowManager keeps its own private copy of the window prefab, even though it already hands that same prefab to AbstractWindowManager. Holding two references to one view is redundant and could drift apart. The panel manager should rely on the base class's view.

Right now PanelWindowManager stores the `view` argument in a private `_view` field and also passes it to `base(view)`. When panels are set up, each one calls `panel.Attach(_view.transform)` and then `Listen()`. So the same prefab lives in two places. If the base class ever swaps or rebuilds its view, panels would still attach to the stale private copy. I'll drop `_view` and read the base class's `View` instead, so there is only one source of truth.

This relies on AbstractWindowManager exposing the prefab as a `View` member that subclasses can reach. That probably needs adding or widening in the base class, so I still need to check it. Other subclasses with their own `_view` copies could get the same cleanup. A test should check that each panel attaches to the transform of the prefab passed to the constructor, and that it still starts listening after attaching.